The Ogury ad fetch always reports an OGuryFetchExpired analytics event once the maximum wait elapses, even when the ad was found in time. That makes the expiry numbers wrong. The event should be reported only when no fetch outcome arrived before the timeout.

Right now the fetch sets up a promise. onAdFound and onAdNotFound complete it through tryComplete, so whichever outcome comes first wins. Separately, ASync.WithDelay schedules a callback after data.cfg.maxWaitForAdSeconds. That callback reports AE_LORVARELAds_OGuryFetchExpired with reportToMixpanel false. The timeout is never cancelled and never checks state, so a successful fetch still produces an expiry event. I could try to cancel the delayed callback, but that needs a handle from ASync.WithDelay that I'd have to check exists. The simpler way is to return early when future.isCompleted. The promise already records whether an outcome came first. A "not found" that beats the timeout also counts as an outcome, so it correctly suppresses the event as well.

The existing comment claims the timeout always reports, so I'm rewriting it to match. A test should show an ad, wait past the timeout, and assert that "OGuryFetchExpired" never appears in the log.